When the SM9 key exchange fails in the native library, on either the receiver or the sender side, the native buffer allocated for the agreed key is never zeroed or freed. Failed exchanges should release that buffer the same way successful ones do, without changing the exception callers get.

In the receiver path, `key` comes from `Interop.WeltanoPKICryptoAllocMemory(keyLen)`. It is zeroed and freed only in a finally block that starts after the result check. When `weltano_sm9_receiver_keyexchange` returns anything other than 1, the `PkiException` is thrown before that try, so the buffer leaks. The existing comment even says so. The sender path has the same shape: `key` is passed with `keyLen` to `weltano_sm9_sender_keyexchange`, and a non-1 result throws straight away. It is probably allocated and cleaned up the same way, but I need to check that.

I could move the native call inside the try. That would change which code the finally covers, and it might free the outputs on paths where they are not valid. Instead I will call `InteropHelper.ClearAndFree(key, keyLen)` just before each throw. It is probably the same helper the finally uses, and I should confirm it matches. The receiver comment must then say the buffer is cleared on failure. The other outputs (Sa, Sb and their lengths) on failure are a separate question that still needs a look. A test should force each exchange to fail and check that the `PkiException` still carries the native result code and the same message.